When a user saves the PicShop position with Top or Left set to 0, such as a window at the screen edge, the form ignores that value on the next load and shows the default instead. A saved 0 for Top or Left should be restored like any other value.

Right now the form loads Width, Height, Top and Left from the "PicShop" section with ini.ReadInt and a default of 0. It only fills the text box when the result is not 0. So a stored 0 looks the same as a missing key, and the text box keeps its default. For Width and Height that is fine, because a size of 0 makes no sense. For Top and Left, though, 0 is an ordinary value and it gets lost.

The smallest fix is to read Top and Left with a default of -1 and accept any result that is >= 0. A missing key still leaves the default in place, and 0 now comes through. I would rather not add a separate "key exists" check, since the existing ReadInt pattern handles this. One edge case remains: a negative position that was actually stored is now treated as missing. That is probably acceptable for these fields, but it is worth a quick check of whether negatives can ever be saved. I also need to update the comment above these reads. A test should confirm that a stored 0 restores for Top and Left, and that a missing key leaves the defaults in place.